The coroutine in CoversSelectionElement that brings the idle shell effect back is misspelled "AvtivateShellCour", both in its declaration and in the comment and call in ActivateVisualEffects. The typo makes the method harder to find and read. It should be spelled correctly everywhere, with no change in behaviour.

ActivateVisualEffects hides _mainParticle, enables _expParticleObject, and starts two coroutines: UnlockEffectCour with the callback, and the shell coroutine with preeffectTime. The shell coroutine is declared as AvtivateShellCour. The comment above the particle toggling uses the same misspelling. Searching for "Activate" misses it, and it doesn't match the naming of ActivateVisualEffects. The fix is to rename the private method to ActivateShellCour and update its one call site and the comment to match.

The method is private, so references to it probably sit in this class only. I still want to search the project for the old name, in case anything refers to it as a string, for example through StartCoroutine by name or reflection. Those references would not fail at compile time. Nothing about timing or behaviour changes, since only the identifier differs. A successful compile is the main check, plus confirming that the idle particle still comes back after the explosion.